Computed part widths and heights in saw file output come out too large when some entries have empty text or are just "/". The rear recut trim allowance is supposed to go on the last real piece. When trailing entries are blank or "/", it is never applied to any piece. Likewise, each child with empty text still adds a kerf (WasteWidth) to the combined width or height. Sizes should count only the pieces that actually carry text, so cut dimensions match what gets cut.

Inside the loop over `items`, the rear recut trim (`TrimCutForRearRecut`) is added when `index == items.Count - 1`. Entries whose text is empty or "/" are probably skipped without advancing `index`, so whenever such entries exist, `index` never reaches `items.Count - 1`. The last real piece then misses its rear trim. This happens in both the width branch and the height branch; the height branch also checks `!item.IsReman`. Separately, when an item's children are joined, the kerf allowance is `(item.ChildNode.Count - 1) * WasteWidth`. That count includes children whose text was empty and never made it into `texts`. The existing comment even notes this.

For the trim, I'll count the kept entries once before the loop, using the same empty-or-"/" test, and compare `index` against that count minus one. I still need to confirm that the skip test inside the loop matches this exactly. If it doesn't, `index` and the count drift apart. The `items.Count > 1` guard stays as it is. For the kerfs, `texts` already holds exactly the kept child texts. Using `texts.Count - 1` in both branches is the direct fix, and I'll reword the comment to match. If every child is empty, `texts.Count - 1` goes negative, just as the old expression did with zero children. That case deserves a look.

Tests should cover a trailing "/" or empty item, where the last real piece must still get the rear trim, in both width and height mode. They should also cover a parent with an empty child, where the kerf must count only the non-empty children.